The skill-learning screen in the brave lobby has three faults. When a card's skill is rejected and the index cannot move back, the screen steps onto the next slot without checking whether that skill is any more acceptable. When no paid attempts remain, it shows cost 0 and 100% success, but the stored cost, the stored success rate and the protection toggle keep their earlier values. And the same-class check can fail on a slot whose skill has no template. The screen should only land on a valid skill, and what it shows and what it stores should agree.

In the NewSkillIndex setter, a skill whose template lacks bit 8 in Flags is rejected. If the index did not move, for example when AddCrad resets an index that was already 0, the code logs an error and bumps m_NewSkillIndex directly. That skips every check the setter makes, so the screen can settle on a second rejected skill, or on an index past the last slot. If I assign NewSkillIndex = m_NewSkillIndex + 1 instead, the next slot goes through the same validation. A rejected slot is then reverted. Because the setter now calls itself, I need to confirm the recursion ends: the range check must stop it at the last slot, and the revert branch must not loop between two indices.

In the block that runs when parameter == 0, the labels show "0" and 100%, but m_PayGold and m_SuccessPerCent keep the values computed earlier. The protection checkbox is hidden but may still be checked. Anything that later reads these fields, such as the learn request or the gold check, probably acts on numbers the player never saw. I will set m_PayGold to 0, m_SuccessPerCent to 100 and the checkbox value to false, so the fields match the screen and a hidden protection choice cannot carry over. Before that, I need to check whether anything relies on the old values once the attempts run out.

The same-class loop calls GetCardSkillTemplate(SkillID).SkillClass with no null check, so a slot with no skill or an unknown ID would throw. I will store the template in pCardSkillTemplate and skip the slot when it is null. Tests should cover two rejected skills in a row from index 0, the zero-attempts state with protection previously on, and a card with an empty skill slot.